Several numeric codes in the ProtocolCode reader map to enum names that other message readers and writers use for different wire numbers. For example, PARAM_ERROR means 34008 here but 2 elsewhere. Because one name cannot carry two values, codes 10111, 20001, 21006 and 34008 do not come back as themselves. Each wire number needs its own distinct member so that reading and writing a code keeps its number.

This reader switches on codeValue and sets obj.code. Most cases map one to one, but four of them point at names that are shared across the project. Case 10111 uses ACCOUNT_BLOCKED, 20001 uses MERCENARY_NOT_EXIST, 21006 uses NOT_EXIST and 34008 uses PARAM_ERROR. Another reader uses PARAM_ERROR for 2, so the name cannot also stand for 34008. Either the enum will not build, or one of the two readers stores the wrong integer. I plan to point each clashing case at a member whose name carries its wire value: ACCOUNT_BLOCKED__v10111, MERCENARY_NOT_EXIST__v20001, NOT_EXIST__v21006 and PARAM_ERROR__v34008. The other readers and writers follow the same scheme, for example PARAM_ERROR__v2 and FAIL__v39003.

A cast such as (BS.ProtocolCode)34008 would also store the right number. However, writers switch on named members, and the default check compares against a named member too, so named members are easier to keep consistent. Only the clashing names change; DEVICE_BLOCKED, MERCENARY_NOT_IN_SAME_TEAM and the rest stay as they are. The enum declaration needs the new members with the matching values. Every writer case and default comparison that uses these names probably needs the same rename, which still needs a look. A test should read 10111, 20001, 21006 and 34008, check that the stored member casts back to that exact integer, and write it out again to confirm the same number comes back.